When an article query fails partway, for example because a custom select passed to GetArticlesByWhereDAL lacks one of the columns read, the error is logged but the database connection and data reader are left open. The SQLite file then stays locked, and later reads or writes from the spider or the grid can fail until the application restarts. Every article data-access method, including the grid binding and the next-ID lookup, should release its connection and reader whether the query succeeds or throws. Existing return values and error logging should stay as they are.

Each method in this article data-access class declares its SQLiteConnection and SQLiteDataReader inside the try block. It calls SetPassword, opens the connection, runs an SQLiteCommand and reads rows, and the catch only writes a line through Log.SaveErrorLog. Because the variables are scoped to the try, any closing these methods do has to happen inside it. An exception in Open, ExecuteReader or the read loop skips that cleanup, and the catch cannot reach the objects. The open reader and connection keep the SQLite file locked, which is the lock described above.

I'll move the declarations of conn and reader above the try, initialised to null, and assign them inside. A finally block then disposes the reader if it is non-null and closes the connection if it is non-null. The reader goes first so it isn't left pointing at a closed connection. This applies to GetArticles, GetArticlesByWhereDAL and GetAutoAddNum, where the connection is named connServer. BindArticlesDAL only needs the connection moved, because it has no reader variable to release.

The code also suggests wrapping everything in using blocks. I'm not doing that because it would re-indent whole method bodies and change how they read. The current shape, where the catch logs and the method still returns whatever it has, should stay exactly as it is. The null check in the finally keeps that shape and covers every exit path. If the try already closes the connection on success, closing it again in finally is probably harmless, since closing a closed SQLiteConnection or disposing a disposed reader should be a no-op. That still deserves a quick check in the success path so nothing is closed before the data is consumed. In BindArticlesDAL I need to confirm the grid's data is fully loaded into memory before the finally runs, rather than still bound live to the connection.

There are three kinds of failure to think through. If the SQLiteConnection constructor throws, conn stays null and the finally does nothing. If SetPassword or Open throws, conn is non-null but reader is null, so only Close runs. If a row fails during reading, both are set and both are released. The partial list already built is still returned, as before. GetAutoAddNum keeps returning 0 on error and 1 on an empty table, since its Max logic and return are untouched. The catch handlers and their messages stay the same.

The CatchWebsites data-access class has the same pattern, and it gets the identical treatment in its list, by-where and grid-binding methods. That keeps both DAL classes consistent. Any other DAL class that opens a reader this way probably needs the same look.

A test should force a failure and then check that the file is still usable. One way is to call GetArticlesByWhereDAL with a select that omits one of the seven columns. The test then checks that a following write, or GetAutoAddNum, succeeds without a "database is locked" error. It should also check that the partial list and the logged error still come back. A second case should make Open fail and confirm no exception escapes from the finally. The normal success path of GetArticles and BindArticlesDAL should still return and display the same rows as before.